Provider active-route fetchers, chosen by provider type, cannot be sent through the mediator the way the new memory-cache loaders and other queries are. Callers need to pick a fetcher, set its provider input, send it, and get back a list of flight route origin/destination entries.

Today IGetProviderActiveRoutes exposes only ProviderType and a settable ProviderInfoForActiveRoutes property. Nothing marks it as a mediator request, so a caller that has chosen an implementation cannot pass it to IMediator.Send. The cache classes elsewhere already load their data by sending IRequest<List<T>> queries, and I want the route fetchers to follow that pattern. My approach is to have the interface extend IRequest<List<FlightRouteOriginDestinationDTOModel>> and import the shared flights DTO namespace. I could write a separate query class for each provider instead, but the interface is already the thing picked by provider type, and the input is already set through the property. Extending it keeps that selection logic and avoids a second set of types.

Each implementation still needs a matching handler. MediatR resolves the handler from the runtime type of the request, so I need to check that every concrete fetcher has one registered. I also need to confirm that IRequest resolves in this file, probably through a MediatR using or a global using. A test should pick a fetcher by ProviderType, set its input, send it, and check that the returned list holds that provider's routes.